The installer runs devcon to remove and to register the audio driver, but it does not judge devcon's outcome. It prints "Removal succeeded" or "Registration succeeded" even when devcon fails, so users and scripts are told the install worked when it did not. It can also hang, because it waits for devcon to exit before reading its output, and devcon's error output is captured but never shown. Both operations should report failure and exit with a non-zero status when devcon fails. A result that only needs a restart should still count as success. devcon's output, including error messages, should appear while it runs.

Both the removal path and the registration path start devcon with standard output and standard error redirected. They call WaitForExit first, only then read StandardOutput line by line, and never read StandardError at all. This causes two problems. If devcon writes enough to fill a redirected pipe, it blocks on the write while we block in WaitForExit, so both processes stall. Nothing here ever reads that stderr pipe, so it can fill too. The second problem is that ExitCode is never looked at, and the success message prints unconditionally.

I want stderr drained asynchronously. I will attach an ErrorDataReceived handler that echoes non-null lines and call BeginErrorReadLine right after Start. The synchronous ReadLine loop on stdout stays. Only after stdout reaches end-of-stream do I call WaitForExit. Mixing one async reader with one sync reader is the pattern the Process class supports, and it avoids the deadlock that reading both pipes synchronously can cause. I capture ExitCode before Close, because it is no longer available once the process object is closed. devcon returns 1 when the change needs a restart, which is not an error, so only codes above 1 count as failure. On failure I print "Removal failed" or "Registration failed" and call Environment.Exit(-1) so callers see a non-zero status. Stderr lines may interleave with stdout lines in the console, and that is acceptable.

The removal path currently returns after printing success, and that return stays. I also need to check that the rest of the calling code treats the process exit code sensibly. To test this, substitute a fake devcon that exits with 0, 1 and 2 and confirm that the first two print success while 2 prints the failure message and exits -1. A fake that writes a large amount to both streams should finish without hanging.